The FUnit partial that draws the off-screen quest marker and pulses units no longer fits the shared APIs it calls. FInputManager.InputDir now uses plain direction names (Right, UpRight, Down, None and so on), so every off-screen arrow lookup here refers to members that no longer exist and the project won't build. This file should compile against the current input, entity-action and interactable code. Arrow sprite choice and the scale and tint pulse must work exactly as before. Callers should also be able to ask for the current animation name without passing the decorated flag.

Right now GetOffScreenSprite switches on FInputManager.InputDir and maps each of the eight directions to an arrow sprite. Anything else falls through to the plain "Marker.png". The caller splits the angle to screen-right into sectors bounded at multiples of π/8 and uses vector.y to pick the upper or lower half. It starts from the Unknown direction and then overwrites it. All of that uses the old Dir-prefixed names: DirR, DirUR, DirDR, DirL, DirUL, DirDL, DirU, DirD and Unknown. The enum has moved to Right, UpRight, DownRight, Left, UpLeft, DownLeft, Up, Down and None, so these references break the build.

The fix is a one-for-one rename, and the mapping matters. DirUR becomes UpRight, DirDL becomes DownLeft, and so on. Each sector must still select the same sprite, for example the 3π/8 to 5π/8 band above the axis must still give ArrowUp. Unknown maps to None, which still takes the default branch and yields the marker sprite. I want to keep the sector logic and sprite-name strings untouched. This is about names, not behaviour. I considered adding aliases to the enum so old names keep working. I'm not doing that: other call sites are already moving to the new names, and aliases would leave two vocabularies for the same thing.

The pulse code passes `selfDestruct: false` to FEntityActionDelay as a named argument. That ties this file to the parameter's exact name. Passing the second argument positionally as `false` keeps the same meaning and survives a parameter rename. I still need to check that the constructor's second parameter really is that boolean, and that no overload makes the positional call resolve somewhere else. Both sequences should still run a delay of num, then 0.5s up and 0.5s back. The scale goes to 2 and back to 1, and the additive tint goes to 0.75 grey and back to zero.

GetCurrentAnimName(bool decorated) gets a default of false, so callers that only want the plain name can omit it. This matches the defaults other helpers are gaining, such as the tile-radius lookups. Existing callers that pass the flag are unaffected. Any caller relying on overload resolution between this and another GetCurrentAnimName overload would need a look, though I don't expect one.

The `using FateGames.Interactable;` import probably isn't needed here any more, since the interactable state types now seem to be referenced through FLogicChunkInteractable. I'll drop it and let the compiler say otherwise. Beyond this file, the other partials of FUnit and anything else still using the old InputDir names have to move to the new ones too. That is likely input handling and any other marker code. Facing code is changing separately to the renamed AnimFacing members.

For a test, I'd pin down the sector mapping. Feed direction vectors at the centre of each 45-degree sector, above and below the axis, and assert the sprite name. Include the erranding prefix "SidequestOffScreen" versus "OffScreen". Check that None returns the marker sprite. A boundary case exactly at π/8 should land in the upper-right or lower-right sector, not right. The pulse deserves a quick check that the delay is not self-destructing, so the tweens after it still run.